The test suite repeats the same small helpers in several test classes: reading the plug-in's internal settings file, reading one labelled line of `show player`, and finding a UI image. Only the controls tests reset the game's input layout and the plug-in's "already checked at start" flag before starting, so other tests depend on run order and on whatever an earlier test left behind. Every test should start from the same fresh state and use one shared set of helpers, so tests stay independent and each check is written only once.

Right now StartAndSettingsTests has its own InnerCfg, which reads plugins/internal-settings.cfg under the script's folder. ControlsTests has the same thing as Cfg, plus a Did helper that takes the "did:" line of `show player`. Another test class has Player, a regex over `show player`, and Part, which finds an Image under a named root. These are copies of one idea. The real problem is in ControlsTests.Start. It calls ZInput.Initialize, switches to InputLayout.Default, and clears Pro.checkedAtStart through reflection before Play.Start. No other class does this. Because the plug-in keeps static state and the tests run one after another, a test that switches layout, such as the D-pad test that changes to Default and back, can change how the next test in another class starts.

I will put the reset inside Play.StartIn, before Script.Start, so every entry point starts on the Default layout with checkedAtStart cleared. Play will also hold InnerCfg, Player and Part, so the test classes call Play.InnerCfg and Play.Player and drop their own copies. I thought about keeping a per-class Start wrapper that does the reset, but that is the pattern that caused the gap. Whoever writes the next test class would have to remember it. Putting the reset in the one start path covers every test. ControlsTests.Start then only adds its "pad" and "wait 0.2" lines in front.

Play.Show will strip carriage returns. Without that, a line read through a `(?m)...$` regex could end in \r on some platforms. Player already trims the end, but normalizing at the source makes every Show caller agree. Did matched with EndsWith after "did:". Player returns only the value, so those asserts become Assert.Equal on the bare list, which is stricter.

In this file, the settings-window test ends by setting LTSelectOpensSettings and pressing Back while holding LT, which opens the window, and then it stops. Another test here closes the window at the end on purpose, with a comment that an open window blocks the next test's first frames. So this tail leaves exactly the state I am trying to remove. I will drop those two lines and end the test on the "inactive" check. The LT+Select path probably needs its own test that starts fresh and closes the window, so that needs a look. The trailing "press JoyDPadLeft" in ControlsTests, which undid a layout change, is no longer needed once every start resets the layout.

To check it, the existing asserts must still pass unchanged through Play.InnerCfg: SecondarySet, BuffsAndDebuffsPosition, HudLayoutPickDone, HeaderSize and BodySize. Running the classes in any order should give the same results. In particular, a test that starts right after one that left the layout on Alternative1 should still see the plug-in's own start-up check switch the layout.